The ad request methods in Manager (RequestBanner, RequestInterstitial and RequestRewardBasedVideo) each declare a local ad unit string, set it to null, and then assign the Android constant on the next line. This is noise that makes the code look like a platform switch was meant to go there. The GUI setup also names the label style "textFiledStyle", which is misspelled and misleading because it holds the label style, not the text field style. Tidy these spots so the code reads plainly. Ad loading and the on-screen layout must behave exactly as they do now.

Today each request method follows the same pattern. It declares a string adUnitId as null, assigns it AndroidBannerAUID, AndroidInterstitialAUID or AndroidRewardedVideoAUID, and passes it on. That goes to the BannerView constructor, the InterstitialAd constructor, or _rewardBasedVideo.LoadAd. The null start value is overwritten at once and nothing else reads the local, so it adds nothing. In the GUI block, both the iPhone and Android branches store GUI.skin.label in a variable called textFiledStyle and set its fixedHeight. The name reads like a typo for "text field", yet the text field height is set separately through GUI.skin.textField.

The plain fix is to pass each constant straight into the call and drop the local. I considered keeping the local and adding a platform branch, since the iPhone checks in the GUI code hint that an iOS unit ID may be wanted. That would change behaviour and is not asked for here. Inlining is the smallest edit that leaves the calls identical. In RequestInterstitial, the comment about rebuilding InterstitialAd and resetting _isInterstitialLoaded must stay ahead of the flag reset. In RequestRewardBasedVideo, _isRewardBasedVideoLoadFinished still has to be set to false before LoadAd. Neither ordering changes.

In the GUI block I rename the variable to labelStyle in both branches. Each branch declares its own local, so both must change together. The heights stay as they are: 40 for iPhone labels and text fields with buttons at 60, and 60 for Android with buttons at 100. GUI.skin.label returns the skin's style object, so the rename has no effect on what fixedHeight changes. The same kind of tidy-up is happening in other classes, such as the callback local in Cell and the redundant float cast in MatchHelper. I am keeping this file to the naming and local-variable cleanup only.

None of this should change behaviour, so a test should check that each request still passes the same Android ad unit constant to the ad SDK. It should also check that the loaded and finished flags are still false right after a request. It is probably enough to compile and confirm that the GUI heights per platform are unchanged.